The save/load code carries redundant constructs that make it harder to read: a ternary that only restates a boolean comparison, an `else if` that re-tests the negation of its own `if`, explicit string casts on parsed JSON values, and a loop counter reset right before a `for` that resets it anyway. It should read plainly while loading tutorial, language and hero/hostage data exactly as before.

In `LoadTutorial`, `(gameData.isTutorialOn == 1) ? true : false` is just the comparison itself, so I assign `gameData.isTutorialOn == 1` directly. In the language branch, `else if (!loadLanguage)` can only be reached when `loadLanguage` is false, so a plain `else` calling `TG_LanguageManager.instance.SetDefaultLanguage()` behaves identically. When parsing the save string, `(string) dataJson["heroesID"]` and the matching `hostageID` read probably rely on SimpleJSON's implicit node-to-string conversion, so assigning to a `string` local goes through that same conversion. A missing key should therefore behave as it does now, but I want to confirm that conversion before I drop the casts. The `i = 0;` ahead of the hostage loop is dead because `for (i = 0; ...)` sets it again, and nothing reads `i` in between.

This is part of a broader tidy-up that also inlines temporaries in the game manager. No behaviour should change, so a test should check that a saved game with known hero and hostage IDs, tutorial flag and language setting loads to the same state before and after.